Tests need a way to run a second, separate launch of the game inside one test, passing it arguments and getting a value back. One example is checking that a setting changed in a menu is read back by the next run. Today a test can only rerun itself in a fresh load, with no arguments and no result.

InFreshProgram currently does everything inline. It returns false when the test class already lives in a non-default AssemblyLoadContext. Otherwise it builds a FreshProgram and loads the test assembly into it, creates an instance of the same type, invokes the named test method with no arguments, disposes the instance, and unloads the program in a finally block. A TargetInvocationException is unwrapped so the real failure surfaces. That is exactly what a "next run" check needs, but the arguments are fixed at null and the return value is thrown away.

I'll pull that body out into a protected RunFresh(method, params object[] args) that returns the invoked method's result, and have InFreshProgram call it and return true. Keeping a single path means disposal, unloading and exception unwrapping stay identical for both uses. The catch branch needs a return null after the rethrow only to satisfy the compiler, since Throw never returns. Results cross the load context boundary, so they should be simple shared types such as strings. A test should persist a menu change, quit, and assert on the value a fresh run reports.